Several panels in the Quaratia.Custom code and nearby UI code refer to three types by short names whose meaning is unclear: NHq.eH7, d01.H05 and acV.LcP. Readers cannot tell from those names that they are a collapsible section header, a grid row container and the base type for undoable edits. This makes the panel code hard to review and maintain. Every place that uses these types should name them by their readable names instead, so that fields, locals, parameters, base classes and generic arguments say what they hold. How the panels behave must not change.

In this file the overrides panel stores _overridesSection as NHq.eH7 and _viewRow as d01.H05. InitializeControls builds both, and ImageOverrideEditor inherits from d01.H05. ApplyEdit takes an acV.LcP, which the code passes to the client's editor so the edit can be undone. The names hide what each type does. The constructor arguments and the calls made on these objects (nshJ, Oshq, kEc) suggest they are probably the same types as Quaratia.Platform.CollapsibleHeaderPanel, MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase. So I will write those names in place of the short ones and leave every argument and call as it is.

I will use fully qualified global:: names rather than a using directive or an alias. The code sits in namespace Quaratia.Custom, and other files sit in namespaces such as wuW, lyb and wqc. A partial name like Quaratia.Platform could be resolved against the enclosing namespace, and a using directive could clash with the short names that are still in use. The global:: prefix avoids both problems. It also matches how the code already writes global::Quaratia.RectD.

This rename has to be done everywhere the three types appear, or the code will not compile. That covers the other files as well. The panel-pin command builds the batch with System.Array.Empty of the edit type and has a repeaterGroup. The wuW section's OnActionCreated takes ValueEventArgs of the edit type, so that event's declared argument type needs a look. The lyb GyR constructor takes an anchorSection parameter, and its callers must pass the matching type. In wqc, CreateFillSection returns the section type. I also need to check that the return types of Jqt.Jqv.otka, JbL.sbj.bMGB and PMGG can still be assigned to the grid type. A clean build is the main proof, since no behavior changes. A smoke test should open the overrides panel, confirm the section header and the view row still appear, and confirm that an edit applied through ApplyEdit can still be undone.